The Dockerfile rule and the Kubernetes rule that flag container images with a mutable tag each carry their own copy of the "is this image pinned?" test. They are written differently, one with an explanatory comment and one as a dense inline expression. A future fix to one could easily miss the other. I want both rules to share a single definition of a mutable tag, so that the same image string always gets the same verdict whether it appears in a Dockerfile FROM line or a Kubernetes container spec.

Today the Dockerfile path splits the image on '/', takes the last segment, and treats the image as mutable if that segment has no colon or ends with ":latest", ignoring case. The Kubernetes path does the colon check on the last segment too, but checks ":latest" against the whole image string instead. Because ":latest" contains no slash, a string ending in it always has that suffix inside the last segment, so the two currently agree. The trouble is that nothing makes them agree. The reasoning about registry ports ("host:5000/app") is written out twice in comments, and the Kubernetes version is a single long condition that is hard to read.

I'll pull the test into one private static helper that takes the image string and returns whether its tag is mutable, and move the explanatory comment onto it. Both rules then call it: the Dockerfile loop before reporting the finding, and the Kubernetes container check after its null guard on `image`. I prefer this to copying the Dockerfile form into the Kubernetes rule, because two copies would still be free to drift.

Behaviour should not change, so tests should pin it for both rules with the same inputs. A bare "app" is flagged. So are "app:latest" and "APP:LATEST". "host:5000/app" is flagged because the port is not a tag. "host:5000/app:1.2" is not flagged. A digest reference such as "app@sha256:…" is not flagged. A Kubernetes container with no image still produces no finding.